The full XML text of this schedule block (the empty path) is inconsistent with the per-field paths. Start and Eind are written in a culture-dependent format instead of xsd:dateTime, so output changes with the machine's locale and won't parse reliably. It also throws when BlokType is null. The full text should use the same date format as "/Start" and should write an empty BlokType element rather than failing.

Right now `XMLInnerText("")` builds Start and Eind with `Conversions.ToString`, which follows the current culture. The "/Start" branch instead uses `XmlConvert.ToString` with `XmlDateTimeSerializationMode.Local`, and the existing comment there already points out the mismatch. The BlokType line calls `this._BlokType.XMLInnerText("")` with no null check. The "/BlokType" branch handles null by writing an empty element, so the full text fails where the path variant does not.

I'll write both dates through `XmlConvert.ToString` in Local mode, matching "/Start". I'll produce the BlokType part by calling `this.XMLInnerText("/BlokType")` rather than copying a null check inline, so the two can't drift apart. I still need to confirm that the "/BlokType" branch returns the enclosing `<BlokType>` tags itself; otherwise the wrapper would be lost. I also need to check that "/Eind" uses the same date format, and rewrite the comment near "/Start". Tests should pin down three things: the full text is identical under different cultures, a null BlokType gives an empty element instead of an exception, and the dates in the full text equal the "/Start" and "/Eind" results.